HomePage is split over several partial files, and each one builds an item template for a different list (article slider, slider item, article teaser, swipe ad) through its own private method named LoadDataTemplate. Because they all live in the same class, these same-named methods clash and the page does not build. Each list's template builder needs to stay separate and be callable on its own, while still reaching the page's cv, vm, styles and resources.

Right now every partial file of HomePage declares a parameterless LoadDataTemplate. One returns object, the others return DataTemplate, and a return type alone cannot tell overloads apart, so all of them collide. Each builder also relies on page members: this one calls CreateTapRecognizer with "BindingContext.NavToDetailCommand" and "BindingContext.NavToTagCommand", and the others use cv, vm, FindStyle and FindResource.

I don't want to give every method a made-up unique name. Instead I'll put each builder in its own small nested sealed class named after its list: ArticleSliderTemplateLoader here, and SliderItemTemplateLoader, ArticleTeaserTemplateLoader and SwipeAdSwipeTemplateLoader in the other files. Each loader holds a root field pointing at the HomePage and a parentValues array, and LoadDataTemplate becomes internal and returns object, so all four share one shape. Since the code is now inside the loader, page members are reached through root, as in root.CreateTapRecognizer. The lambda-based versions no longer return the DataTemplate itself. They call CreateContent() on it and return the built view tree.

That last point changes the contract. The method now returns one realised card instead of a reusable template, so whatever wires these loaders into the lists still needs a look. It has to create a loader per item and set root before calling it, and probably fill parentValues too, which nothing here reads. If root is left unset, the calls through it throw. A test should build each loader's content with root assigned, check that the tap recognizers' commands resolve against root.cv and the vm-sourced heights against root.vm, and confirm the layering order in the single 389-unit row stays image, overlay, badge, text.